When database file storage is enabled, updating the related blobs leaves temp files behind on disk. A temp copy is removed only when a blob is written back successfully. If the content-control check fails or an exception is thrown, the file stays. Also, a blob with no binary can pick up the temp path left over from an earlier blob. Each blob should work on its own path, and no temp file should outlive the operation. Separately, for shared case types the value stored alongside the URL should be the converted partner customer key, not the raw input.

Today the loop over `relItemKeys` reuses a single `strImagePath` across iterations. With `DatabaseFileStorageEnabled`, the code calls `Path.GetTempFileName()` and `WriteDefaultToDisk` for blobs that have a binary. The file is deleted only after `ReadFromDisk` on the success branch. If the content-control check fails, or something throws and lands in the catch that only traces, the temp file remains. Worse, if the next blob has no binary, `strImagePath` still points at the previous blob's file, and the later calls receive that stale path.

I'll clear this up at two points rather than adding deletes to every failure branch, which would be easy to miss. At the top of each iteration I delete any leftover file and reset `strImagePath` to empty. Each blob then starts clean, and a blob without binary really does see an empty path. After the try/catch, a finally block removes whatever the last iteration left. That cleanup gets its own try/catch with `Trace.Write`, so a failed delete never escapes the method. Each new delete is guarded by `IsNullOrEmpty` and `File.Exists`, because the success path has already deleted the file and the path may still hold its name. For the finally block to see `strImagePath`, the variable must be declared before the try. I need to confirm that. The old comments describing the leak get rewritten to describe the new lifetime.

The other fix is in the shared case type branch. `sUrl` is replaced by `GetParnerCustomerKey(...)`, but `sValue` keeps the unconverted text, so whatever later uses `sValue` probably sees the wrong value. Setting `sValue = sUrl` after the conversion keeps them in step. Tests should check three things: no temp files remain after a content-control mismatch or a thrown exception; a no-binary blob following a blob with a binary gets an empty path; and `sValue` matches the converted key.